The main window's study collection is known by a different name in each part of the window's code: `_studies` here, `studies` or `arr` elsewhere. The export handlers in this file, DICOM folder export and archive export, therefore disagree with the rest of the window about where the open studies live. The click handlers here also need to match the names the window's markup and the other files use to wire them up. I want one consistent name for the loaded studies and consistent handler names across the window, with export, open and search behaving exactly as they do now.

The window is a partial class spread over several files, and they do not agree on what the list of open studies is called. In this file the export handlers read `_studies`. Another part resets and filters `studies`. The merge-on-load code and the report polling code use `arr`. Each file is consistent with itself, but together they cannot all refer to the same field. The state that export reads has to be the same state that loading merges into and that closing a study rebuilds. The other files are moving to `loadedStudies`, so this file has to follow.

The rename is mechanical here, but the behaviour that depends on the list must come through unchanged. Both export handlers first check that a licence is present. They then stop with a message box when the list is null or has a count of zero, and I keep the null check because the list can still be null. The folder export builds `ExportOptionsPanel` from the count and exports either all studies as a snapshot via `ToList`, or a single study. That single study is `GetCurrentOrFirstStudy()`, falling back to index 0. The archive export passes the count and whether the current cell has a series to `ArchiveExportPanel`. Under `Scope.All` it copies each study's series into a new list, so later changes to a collection cannot change what is exported. Every one of those reads switches to `loadedStudies` and nothing else moves. The zero index is reached only after the empty check, so the fallback stays in bounds.

The handler names are the other half. `onSaveTopLeftMenu`, `onSeriesMenu`, `onVr3dClicked`, `onMipClicked`, `onOpenClicked` and `onPacsSearchClicked` become `OnToolbarActionAsync`, `OnExportClickedAsync`, `OnLoadSeriesClick`, `OnNextSeriesClick`, `OnCommandInvokedAsync` and `OnViewerLoadedAsync`. The event wiring, probably in the markup, has to name exactly these methods, or the build fails or a button quietly stops doing anything. Some of the new names do not describe what the bodies do. `OnLoadSeriesClick` toggles the current cell's display state and redraws, and `OnNextSeriesClick` opens the MPR window. I am not changing any bodies, so the Japanese summaries remain the accurate description. The wiring still needs a careful look so each control keeps its current action.

I considered keeping `_studies` here and adding an alias property that points at the shared field. That would leave two names for one piece of state, which is the confusion I am removing. Renaming straight to the shared field is simpler and makes the compiler catch any reference I miss.

Other files move at the same time. They need the same field rename, and `SeriesList`, `SeriesListPanel` and `ImageIndexLabel` are renamed too. `IsPrimaryOptionChecked` becomes a property, and two placeholder `UIElement` fields are declared for the disc-mode elements. Any file I have not opened may still use `arr`, `studies` or `_studies`, so a full build is the real check. I also need to confirm that the declaration of `loadedStudies` has a type that supports `Count`, indexing and `Select`, since the code assigns both arrays and lists to it.

A test should show that each export path behaves as before. With an empty or null list, both exports show the message and open no dialog. When the user picks all studies, every loaded study is exported. When the user picks a single study, the current study is used, or the first one when there is no current study. The archive `Scope.All` path must export a snapshot of the series. Beyond that, each toolbar and menu control should still trigger the same action as before the rename.